When a player uses "loot all" on several containers at once, nothing happens: the server-side handler for looting from many inventories is an empty stub. Looting all from multiple sources should actually move the items into the player's target inventory. It should respect the chosen loot strategy, an optional priority inventory and whether partial stacks are allowed, so that multi-container looting works as the client expects.

Today `LootAllFromMany` takes only the source list and a target, and its body is empty, so any caller gets a silent no-op. The single-source path probably already relies on the shared planning rules in `ComplexInventoryDeltaEngine.LootAll`, which takes a source, a target, an allow-partial-stack flag, a `LootAllStrategy` and a priority inventory. I'll extend the signature to carry those same inputs plus the acting `ConnectedPeer`. Then, for each source in turn, I'll build a plan and apply its actions through `ServerSimpleInventoryManager_Player.Player_InventoryApplyManyDelta`. That way the moves go through the same player-action path as a manual move, including sync, instead of my mutating inventories directly here. Planning source by source, in order, means each plan sees the state the previous one left, so the target filling up is respected. A plan with no actions gets skipped, so no empty apply is sent.

The priority inventory is nullable, but the engine call takes it non-null. I'm passing it with `!`, and I still need to check how `LootAll` handles null when no priority is given. Callers of the old two-argument overload have to be updated. Tests should cover: two sources that overflow the target, the priority inventory being filled first, partial-stack on versus off, and an empty source producing no apply.